Several WinForms controls and fields in the stopwatch forms have misspelled or inconsistent names, such as remainingEstimatetxt, RemainigEstimateUnittxt, TrackTimein, ctWarning and a button called Close. These are hard to read and search for, and the button name clashes with Form.Close. Rename them to follow one clear naming convention.

In the submit form, the remaining-estimate textbox is named remainingEstimatetxt. Its unit label is RemainigEstimateUnittxt, which is misspelled. The field holding the remaining duration's unit is a bare `timeunit`, unlike the underscore-prefixed fields beside it. I am renaming these to txtRemainingEstimate, lblRemainingEstimateUnit and _remainingTimeUnit. Those names match the txtTimeSpent style and state what the unit belongs to. The settings form has the same problem: TrackTimein, ctWarning, and a button named Close that hides Form.Close. Its handler is Close_Click.

This is only a rename, so behaviour must not change. The tests find controls by string name through Telrino.Field and Telrino.Call, so the compiler will not catch a stale name there. Each test string has to be updated along with the declaration. The designer Name properties and event wiring should change too. The submit test should still check the 0.75 time spent, the 1.2 remaining, the "hrs" unit and the OK result, now under the new names.